The display-row builder for spirometry results is hard to read and risky to edit. It decides which parameters get special handling by comparing measurement Ids against bare numbers such as 0, 1, 2, 10, 30, 31, 32, 48, 55 and 56, and the comments repeat those numbers. Several locals also have names that do not match what they hold; the FVC/FEV1 acceptability flags are one example. I want every special case to read as the parameter it means and every local to say what it holds. The rows produced for every parameter must stay exactly the same.

The builder has two paths. The forced-test path uses Ids to pick parameters. Only positive values are shown, except Id 55, which is shown at any value. Id 48 is blanked from the second stage on. Ids 32, 55 and 56 get the base result but no ratio or change. Ids 0 and 1 get a quality grade and the normal-value comparison. Ids 0, 1, 2 and 56 get variability against the previous best, with Id 2 in flow units. The relaxed path skips Id 10 and treats Ids 30 and 31 as based on VC. None of this is wrong, but a reader has to know the numbering by heart. The comments only repeat the numbers, so they do not help.

The code already uses the SpirometryParameter enum in places, for example GetMeasurement(SpirometryParameter.Vc). So I will name the parameters through that enum: Fev1, Fvc, Pef, Vc, Evc, Ivc, Ev, LungAge, FivcMinusFvc and FvcMinusVc. Before relying on this, I need to check that each of those members has the number I am replacing. If one is off, the refactor quietly changes behaviour.

I could instead compare spiroMeasurement.Parameter against the enum, since the measurement carries it. I am not sure that Parameter and Id always agree for every measurement type, though. Comparing Id against the enum value cast to uint keeps each condition the same as before, only readable. This pass is a rename, not a change in which field drives the logic. I will also keep the order of the comparisons and the repeated negations as they are, so each condition can be checked against its old form one to one.

The locals are the other half of the problem. In the quality block, hasReference holds IsFvcAcceptable, isReference holds IsFvcUsable, hasMostAcceptable holds IsFev1Acceptable and isMostAcceptable holds IsFev1Usable. Those names hide the rule that usable gives grade 2 and acceptable wins with grade 1. I will rename them fvcAcceptable, fvcUsable, fev1Acceptable and fev1Usable. In the relaxed path, testStageCurrentVolumeDisplay actually holds a percent and goes into PercentOfThisStageBest. testStageCurrentRatioDisplay holds millilitres and goes into MlChangeFromThisStageBest. The two "Abs" variables feed VariabilityVolume and VariabilityPercent but have names that point the other way. I will name each local after the output property it fills, which makes a mix-up in the initializer easy to spot. The comments and the summary on the relaxed Compile change to use parameter names instead of Ids.

Some edge cases must survive untouched. The null-conditional spiroMeasurement?.Id comparisons stay as they are, so a null measurement still matches nothing. The FvcMinusVc variability value is still set before the previous-best block, which can overwrite it, so the order of those blocks stays. The quality grade still starts at 4 when there is no test. The "-" and "0" defaults in the relaxed path keep their values under the new names. I should also check whether other files use these Ids or the old local names. Since the renamed values are locals, probably nothing outside this method depends on them.

For tests, I want results pinned per parameter. A forced test and a relaxed test each run through the compiler before and after, with the produced DisplayMeasurement fields compared. The cases should cover a zero or negative FivcMinusFvc still being shown, LungAge blanked after stage 0, and FVC and FEV1 getting grade 1 or 2 from the acceptable and usable flags. They should also check that Vc rows are skipped and that Evc and Ivc still fill the percent and millilitre columns the right way round. A small test that each referenced enum member equals the number it replaces would guard against later renumbering.